When an application fails during initialization in the external connector host, the error is logged and reported, but the separate AppDomain that was created for that application is left loaded. Its assemblies and any cross-domain references stay alive for the life of the host. Failed applications should release their dedicated domain, the same way applications do when they are uninitialized normally. The host should stay clean after startup failures, and a failure during this cleanup should be logged rather than breaking initialization of the other applications.

Each application is initialized inside its own try block. There, `domain` starts as `AppDomain.CurrentDomain` and is probably replaced with a fresh AppDomain whose ApplicationBase is the application's folder. After that, `RemoteDomain.ConstructRemoteDomain` builds the cross-domain wrapper. Both `domain` and `remoteDomain` are locals declared inside the try. When anything throws, the catch only logs and calls `ErrorReporter.ReportError`. It cannot reach the domain or the wrapper, so a domain created for a failed application is never unloaded.

I'll move both declarations above the try. `domain` is initialized to `AppDomain.CurrentDomain` and `remoteDomain` to null, so the catch can inspect them. In the catch I only clean up when `domain != AppDomain.CurrentDomain`. That excludes the case where the failure happens before a separate domain exists, and the case where the application legitimately runs in the host's own domain; the comment suggests built-in agents might do that. Unloading the current domain would be disastrous. I follow the same order I expect uninitialization uses: dispose `remoteDomain` first, with a null-conditional because construction may not have happened yet, then call `AppDomain.Unload`. I should still confirm the uninitialization path does it in that order. Unload can throw, for example `CannotUnloadAppDomainException`, so the cleanup gets its own try/catch that only logs. That way the loop keeps going to the next application.

Tests should cover three cases. An application that throws after its domain and remote domain exist should have both released. A failure before a separate domain is created must not call Unload on the current domain. An exception during unload should be logged, and the remaining applications should still initialize.